In the expense grid, cancelling or rejecting an edit restores the wrong data. Reverting the out-date cell writes the old value into the count field, and reverting the account cell writes into income-style account fields instead of the expense row's own account. Clicking the check column with no focused expense row can also throw. Reverts should restore exactly the edited expense field, and check-column clicks should be safe when no row is focused.

In the revert handler, the switch on e.Column.Name puts e.OldValue back into drCurrentExpense. For "grdColumn_OUT_DATE" it writes to FO_OUT_COUNT, which is a different column, so the date never comes back and the count gets overwritten. For "gridColumn_ACCOUNT" it writes FI_ACCOUNT_NAME, FI_ACCOUNT_SUB_NAME, FI_ACCOUNT_DSUB_NAME and EXT_FI_ACCOUNT_FULL_TEXT. Those FI_ names look carried over from an income form, while every other field on this row uses the FO_ prefix. The fix is to restore FO_OUT_DATE for the date. For the account, I restore FO_ACCOUNT from temp_ACCOUNT_NAME and EXT_FO_ACCOUNT_FULL_TEXT from e.OldValue. The sub and dsub temporaries probably have no FO_ counterpart here, so I drop them instead of inventing column names. The FO_ account columns still need a check against the expense table schema. I guard FO_ACCOUNT on temp_ACCOUNT_NAME being non-null, so an unset temporary doesn't overwrite the column with null.

In the click handler, the check-column toggle reads drCurrentExpense["FO_GRID_CHECKED"] without checking that a row is focused. On an empty grid that dereferences null. Adding a null check on drCurrentExpense to the existing condition makes the click a no-op in that case.

Tests should pin down four things. A rejected date edit restores FO_OUT_DATE and leaves FO_OUT_COUNT alone. A rejected account edit restores FO_ACCOUNT and the full-text column. A null temp_ACCOUNT_NAME leaves FO_ACCOUNT unchanged. A check-column click with no current row does not throw.